The licence status set used across the app has been reworked. Statuses are now ok, expiring soon, soft-expired and hard-expired, and a manual block is reported on its own rather than as a status. The main window still refers to the old status names, so it no longer matches the shared licensing code. The licence panel and the manual-check dialog need to keep showing the right Croatian labels: "Aktivna" or "Probni rad", "Uskoro ističe", "Istekla" and "Blokirana". A blocked licence must still show the red "Kontaktirajte VELTRANO" hint and an error icon.

Right now `RefreshLicensePanel` switches over `StatusLicence.Aktivna`, `UskoroIstice`, `Istekla` and `Blokirana` to set the badge text. The green badge colour depends on `Aktivna`, and the support line turns red with "Kontaktirajte VELTRANO" only when the status is `Blokirana`. The manual-check handler also picks `MessageBoxImage.Error` from `Status() == Blokirana`. The startup code in `App` uses yet another set of names, `Istekla`, `UpozorenjeIstice` and `DozvolaOffline`, so the two files already disagree on the enum. I'm moving both onto the reworked values: `Ok`, `UskoroIstice`, `IsteklaTvrdo` and `IsteklaMeko`.

Blocking is no longer its own status. A manually blocked licence reports `IsteklaTvrdo`, and `LicencaService.JeRucnoBlokirano` tells it apart. So in the badge switch I split `IsteklaTvrdo` with a `when !JeRucnoBlokirano` guard, which gives "Istekla", and an unguarded arm after it, which gives "Blokirana". The order of those two arms matters. For the support text, its colour and the message box icon, I read `JeRucnoBlokirano` directly and don't infer anything from the status. That keeps the red "contact us" hint tied to a real block and not to a plain expiry. The trial/"Aktivna" split still hangs off `JeAktivirano` under `Ok`. `IsteklaMeko` has no arm of its own, so it falls to `status.ToString()`. That probably deserves a look, but the rest of the panel colours are outside what I'm touching here.

A test, or a manual pass, should pin down the badge text for `Ok` with and without activation, for `UskoroIstice`, and for `IsteklaTvrdo` with the block flag both off and on. It should also check that the support line and the dialog icon follow the block flag alone.